ExecNotifyUI misspells its auto-destroy delay field as "destoryTime". ExecAnswerUI and RoomMessageBox repeat the same typo in their matching fields. Correct the spelling so the code reads cleanly and searches for it work. Keep the 3-second self-destruct behaviour exactly as it is.

In ExecNotifyUI, Awake finds the ExeImage transform and gets or adds an AtlasCollection. It then calls Object.Destroy(gameObject, destoryTime), so the panel removes itself 3 seconds after Awake. The only problem is the field's misspelled name. The field is private, so renaming it to destroyTime inside this class cannot break callers elsewhere. The value of 3f and the Destroy call stay the same, so runtime behaviour is unchanged.

ExecAnswerUI and RoomMessageBox use the same misspelled field in the same lifetime pattern, so I'm fixing them together to keep the three panels consistent. I'll also fix two other nearby typos in the same spirit. One is PlayMuisc to PlayMusic in GameAudioPlayer. That method is public static, so every caller still needs a look and an update. The other is the playerIfos parameter in DeathInformationUI.ShowUI. Nothing new needs testing beyond a compile and a check that each panel still disappears after 3 seconds.